Results from ConsumoDeLoteDeIngredientesDeRacoesReader.ListaConsumo are not stable: if the same reader is used to list consumption again, a result kept from an earlier call silently changes to the new lot's data. Each call should return an independent result that stays as it was.

Today the reader holds a single readonly ConsumoDeLoteDeIngredientesDeRacoesDTO field. Every ListaConsumo call writes that field's Itens, normalizes it and returns the same instance. So any caller keeping the first result sees it replaced once the reader is asked about another lot. The existing comment even admits this. The cleanest fix is to build a fresh DTO inside the method and drop the field. I prefer that to asking callers to copy results or to create a new reader per call, because the shared state serves no purpose and only invites this bug.

The test should pin the behaviour down on one reader. It reads the real lot first, then a second lot with no consumption (id 0), and checks that the first result still has its single item with a participation of 0.25 and a total of 300. Before the fix, the second call would overwrite Itens, and probably the total, on that shared object.